When a received CAN FD remote frame is parsed, the message reports Rtr as false, and its remote-request flag instead ends up as the ESI flag. Received frames should carry the remote-request flag in Rtr and leave Esi false, so callers can tell remote frames apart.

The parser reads the extended-ID, FD, BRS and RTR bits, the identifier, the data and a 32-bit timestamp. It then builds a CanFdMessage and passes the parsed rtr value into the constructor's ESI slot. The existing comment even admits that Rtr therefore stays false. The received frame has no ESI bit at all, so Esi should be false, and the parsed RTR flag belongs in Rtr. I'll pass false for the ESI argument and set msg.Rtr = rtr afterwards. This assumes Rtr has a usable setter, which I should confirm. I'm not looking for an RTR-aware constructor overload here, because setting the property keeps the call close to what it is now.

A test should send a remote frame from one controller to another and check that the received message has Rtr true and Esi false. The existing data-frame round trip, which checks Id, FdMode, Brs and Data, should keep passing.